The ValsaLia connection config exposes a client public key, primary and secondary DNS servers and a client VPN address. Connect never uses them, and the tunnel sets no DNS servers or client address. Readers may wrongly think custom DNS or a client address applies to ValsaLia tunnels. The config should hold only what Connect actually needs.

Today the constructor of ValsaLiaConnectionConfig<T> copies clientPublicKey, primaryDns, secondaryDns and clientVpnIp into read-only properties next to ServerIp, ServerPublicKey, ClientPrivateKey, Tag and the split-tunnel settings. The tunnel configures neither DNS nor a client address, so these four values are stored and never read. I could instead wire them into the tunnel setup. That would be a new feature with its own behaviour to design, not a cleanup. So I drop the ClientPublicKey, PrimaryDns, SecondaryDns and ClientVpnIp properties and their assignments. I also add a summary saying why DNS and the client address are not kept, so nobody adds them back by reflex.

Before I build, I need to check every reader of those properties across the solution, since any access becomes a compile error. I still need to decide whether the matching constructor parameters go too. If they do, callers such as the ValsaLia adapter have to stop passing them. The OpenVPN path is separate and still passes DNS through its own config. A test should confirm that the remaining properties, especially the split-tunnel routes and mode, still come through from the constructor unchanged.